When no channel curves are loaded in the trace view, clicking the cursor 2 button or moving the mouse over the chart while cursor mode is active can crash the page. With nothing plotted these actions should just do nothing. They should not throw, so users can open the page and move the mouse freely before adding any channels.

In cursor2_Click the only guard is axisn != null. That lets an allocated but empty array through into the block that wires cursor values into the valueshow text boxes. In tChart1_MouseMove the gb1flag and gb2flag branches run whenever the flags are set. The gb1flag branch ends by assigning cursorTool21.Series from chanel2dlg.linen[0], which fails when linen is empty. I'll also guard the gb2flag branch, since it sits in the same handler and works on the same cursor tools. I want both checks on the same non-empty condition.

The fix is to require axisn.Length > 0 for the click, and to require chanel2dlg.linen.Length > 0 alongside each flag in the mouse handler. That skips the work early, which I prefer over a try/catch or checking around each index. The companion trace page has the same handlers over page_trace.chaneldlg, so it needs the identical guards. The linen check assumes linen itself is never null; whether that holds still needs a look. A test should open the page with no channels and fire the click and mouse-move events with each flag on, expecting no exception.